When indexing fails partway, the index is left locked and later calls fail. A DataTable that is missing a configured column makes CreateIndex return -2 or UpdateIndex return false. After that, even valid input cannot be indexed until the process restarts. Folder indexing behaves the same way when a source file cannot be read. Searching also leaves index files open after results come back. I want a failed call to still report failure, with the next valid call succeeding. Searches should hold no file handles under the index directory once they return.

Today CreateIndex declares its IndexWriter inside the try block and UpdateIndex does the same with its IndexModifier. If anything throws after the writer is opened, for example reading a column the DataTable doesn't have, the catch only returns -2 or false. The writer is never closed, so its write lock stays on the index directory. The next writer probably can't get that lock, which is why one bad call breaks every later one. Search has a related leak: seacher creates an IndexSearcher as a local, hands back only the Hits and the Query, and the searcher is never closed. Its files stay open after Search returns.

For the writers, I'll hoist the variable above the try, initialise it to null, and close it in the catch when it isn't null. I'm not putting the close in a finally. The success path probably closes the writer already, and a finally would close it a second time. The catch-only close also keeps the current return codes exactly as they are. The searcher can't be closed inside seacher, because Hits loads documents lazily through it and Search still reads fields from the hits after seacher returns. So seacher gets an out Searcher parameter, set to null before the try. Search closes it once it has finished building the DataTable. It has to tolerate null, because seacher leaves it null when the index doesn't exist. seacher is public, so any other caller needs updating for the new signature, and I still need to check for those. Folder indexing probably needs the same close-on-failure treatment, and I'll look at that path too.

The tests should show recovery, not just the failure code. In the CreateIndex test, a table with the content column removed should return -2, and a normal CreateIndex right after should return 1. UpdateIndex gets the same pattern: false for the column-less table, then true for the real one. For folder indexing, I'll hold one of the text files open with FileShare.None so reading it throws. That call should return -2, and once the handle is released two further runs should return 1.

For the searcher leak, I'll add a helper that lists /proc/self/fd and collects link targets under the test root. I'll assert it is empty after a Search and after a combined search. This only works on Linux, which is acceptable for these tests.